QueryDto's ToString override calls an F# formatting entry point that probably does not resolve from C#, so the type fails to build or cannot pretty-print. QueryDto should still print its structured "%+A" representation, as the F# record did.

Today ToString builds a PrintfFormat over "%+A" and hands it to PrintfModule.PrintFormatToString, then invokes the resulting FSharpFunc on this. As far as I can tell, FSharp.Core's Printf module exposes sprintf under a different compiled name, PrintFormatToStringThen. The plain-string form lives on ExtraTopLevelOperators as PrintFormatToString. So the current call probably names a member that does not exist, and that breaks the build for this type. I still need to confirm this against the FSharp.Core version the project references.

The fix is to keep the same generic argument, format object and invocation and only switch the owning type to ExtraTopLevelOperators. That keeps the "%+A" output. I am not choosing the "Then" variant, because it takes a continuation and would need extra wiring. Other DTOs in the project may use the same pattern and need the same change. A test should check that ToString on a populated QueryDto returns a non-empty string in the "%+A" record layout that includes its field values.